The depot report's column list and its data rows disagree on dates. The columns come from a query comparing set_date as a full datetime, while the report compares it as a date. Records late on the end date can therefore appear in the data with no matching column. Both should cover the same calendar days.

The column query selects skfs_id and name from u_retaildj, joined to b_looksub and the #dpt depot table. It filters with a.set_date BETWEEN @begdate AND @enddate, so the whole datetime is compared. The existing comment says the report in getDepotDJReport compares set_date cast to a date. If the end date parameter carries no time part, a row stamped during that day is later than midnight. The report still counts it, but the column query drops it, so the report can hold data for a skfs_id that has no column.

The fix is to cast set_date, @begdate and @enddate to date in the WHERE clause, matching the report, instead of padding @enddate to the end of the day. The parameters passed to builder.Query stay the same. Note that they are named begdater and enddater while the SQL uses @begdate and @enddate, which still needs a look. The comment should now say both queries compare the date. A test should insert a row late on the end date and check that its skfs_id appears in the columns. It should also check that a row dated the day after the end date is left out.